Re-enabling a UI tween whose earlier run stopped early makes its start point drift. The start is re-read from wherever the object is left, so each replay begins from a different place. A disabled-then-enabled tween should always replay from the start it first had.

Right now OnEnable resolves TargetObj, falling back to the RectTransform on the same object, and then copies TargetObj.anchoredPosition3D into beginPosition every time the component is enabled. If the object is disabled mid-tween, or left away from its start, the next enable takes that leftover offset as the new start. Repeated toggling walks the start point away. The sibling tweens for size, rotation and local position capture their start the same way, so they need the same fix. The scale tween's doc comment, which contrasts itself with "each enable", should be updated to match.

I'll capture the start only on the first enable, using a private flag. Moving the capture into Start would be the other option the code suggests, but OnEnable runs before Start, and Play(true) is called right after the capture, so that order would break. The missing-RectTransform null case is unchanged. A test should disable and re-enable a finished tween, run it again, and check that it is half way through after the same time as on its first run.